When a user of type 1 cleans up the selected books in this dialog, a failed server-side delete is only logged. The dialog still closes with a positive result and shows "清理成功。", so the user believes the books were removed when they weren't. The user should see a failure message, and the dialog result should report failure.

Right now, for users with UserType 1, the handler loops over bookSelected and calls BookShareApi.Delete for each key. A false return is logged and the loop continues. After the loop it always sets DialogResult to true and shows the success message. Because nothing records the failure, a partial or total failure looks the same as success, both to the user and to the caller that reads DialogResult.

I'll track a flag that starts true and is cleared on any failed delete. I'll keep the continue so the remaining books are still attempted, which preserves the current best-effort behaviour. Then I'll use the flag for both DialogResult and the choice between "清理成功。" and a failure message. The code between the loop and the result handling, including the non-type-1 path, still needs a look: the flag stays true there, so those paths keep reporting success as before. The comment about continuing on failure also needs updating. Tests should cover all deletes succeeding, one failing among several with the rest still attempted, and every delete failing.